Boss1 keeps its running countdowns in fields named startTimeShoot, startTimeSpawn and startTimeRest. These sit right next to the configured startTimeToShoot, startTimeToSpawn and startTimeToRest values, and the names are easy to mix up. This makes the timer logic hard to read and easy to break. The runtime countdowns should have names that clearly set them apart from the configured durations, and the boss should behave exactly as it does now.

Today Start copies each configured startTimeTo* value into a matching startTime* field. Update then counts the shoot and spawn timers down by Time.deltaTime while they are above zero. Once one reaches zero or below, it calls shoot() or spawn() and resets that timer to its configured value. The logic is fine; the trouble is the naming. startTimeShoot and startTimeToShoot differ by one word. Reading "startTimeShoot = startTimeToShoot" gives no hint which is the countdown and which is the setting, so an edit could easily decrement the config field or reset from the wrong one.

I'll rename the three private countdown fields to timeToShoot, timeToSpawn and timeToRest. That way the start prefix marks only the configured durations. I'm leaving the config fields alone because they are probably serialized inspector values, and renaming them could lose the values already set in scenes or prefabs. The countdown fields are private, so no other file should depend on them, though a project-wide search is cheap and worth doing. timeToRest is only initialized in the part of the file I'm looking at; I still need to check whether the rest of the file uses it. No behaviour changes, so any test only needs to confirm that shoot and spawn still fire after their configured intervals and then restart.